The PDF DataMatrix import reader works, but its code is harder to read than it should be. The folder holding the temporary page images is named as if it were the user's documents folder. The variable that holds a loaded bitmap is called a stream. Comments carry leftover step numbers that no longer match anything. A string is converted to a string again for no reason. I'd like this tidied so the code says what it does and is easier to maintain. Import results, duplicate handling, notifications and the Stalker and Brineks page cropping must stay exactly as they are.

ReadFile builds a path under the application's base directory called "Temp" and creates it. It clears old images from it, renders each PDF page and hands the page to PDFType_Stalker or PDFType_Brineks, which write cropped pieces into that folder. It then decodes everything there with ProcessImagesInDirectory and clears the folder again. The local holding that path is called documentsDirectory. That suggests the user's Documents folder, when it is really a scratch area next to the executable. Anyone reading the code later could reasonably worry that files are being deleted from a personal folder, so I'm renaming it to tempDirectory everywhere it is passed.

In ProcessImagesInDirectory, each file is opened with Image.FromFile, cast to Bitmap, and bound to a variable called imageStream. It is a bitmap, not a stream. Renaming it to imageBitmap makes the reader.Decode call read correctly, and nothing else changes because the using block still disposes the same object.

PDFType_Brineks computes originalHeight as the bitmap height minus 500, then copies it into newHeight and uses it only once. That intermediate name is misleading, because the value is not the original height at all. I'll compute newHeight directly from pv_Bitmap.Height minus 500 and drop originalHeight. The crop rectangle keeps the same x offset of cropWidth (400), width originalWidth minus 400, and height, so the pieces are cut exactly as before. That includes the half-width, quarter-height split of the cropped image. The comments here and in the open-file method carry numbering such as "1.", "2." and "2.1" that no longer lines up with any sequence, so I'll strip the numbers and keep the wording.

In the method that adds a decoded code to PostList, pv_DataMatrix is probably already a string, given that Substring is called on it directly. The ToString calls in the duplicate comparison and in Items.Add are therefore redundant. Removing them leaves the comparison against item.ToString() and the added value the same. The GTIN and serial labels still take Substring(3, 13) and Substring(18, 13), and g_SuccessDMCounter still only increments for non-duplicates. Before removing them I'll confirm the parameter type really is string. If it were something else, dropping ToString would change what lands in the list.

I considered going further, for example making the "Temp" folder name a shared constant or pulling the template switch into a lookup. Neither is asked for, and either would widen a purely cosmetic pass into one that touches behaviour and other callers. Keeping it to renames and removing redundant work makes this easy to review. It matches the similar cleanup going into the print, logging and message-box helpers, where throwaway arrays, duplicate option objects and shadow variables are being collapsed.

No behaviour should change, so verification is about equivalence. Importing the same Stalker and Brineks PDFs should produce the same PostList contents, the same success and error counts in the "Импорт!" notification, and the same GTIN and serial labels. Importing a file twice should still skip duplicates. The Temp folder should still be created if it is missing and left empty afterwards. The Brineks crop dimensions for a given page size should match what they were before. A build succeeding with no stray references to the old names is the first check.